The purchase tests cover the main order form and the offer's quit counter, but several purchase screens have no tests at all. These are the sales page that builds from a bundle list, the story order form, the special (VAS) package page and its form, the level‑2 package form for verified parents, and leaving the offer page. I want each one exercised as the scene holds it. Each test should check which order reaches the server and with which fields, which local flags the app keeps, and that the user is still unpaid afterwards.

Today the sign-in setup in this test class gives `APIRequest` a `UserInfo` that holds only a `MainInfo` with id and phone. Its `access_token` list is left empty of profiles. Any screen that looks up the signed-in profile's token through that list would find nothing. The level‑2 order is meant to go out "with the signed-in user's token", so I give the fake user one `Profile` entry carrying its profile id and the same token already stored in PlayerPrefs.

The harder part is building the screens. The existing tests assemble things by hand with `Obj()` and `Field()` and set only the fields they touch. That works for a small form. The sales page, the offer page and the story forms have many serialized references, though, and in the scene the loader fills all of them. With most left null, `Awake`, `OnEnable` or `Start` would probably throw before the behaviour under test runs. Setting every field by hand in every test would be long, and it would break each time a screen gains a reference.

So I want one generic way to build a screen component. I create its GameObject inactive, add the component, and let the test set the references it cares about. Every public or `[SerializeField]` field still null (including Unity's destroyed-object null) then gets a blank. Strings get "", arrays get empty arrays, lists get new lists, and GameObjects get child objects. Component fields get a child carrying that component; `Transform` uses the child's own transform, since it cannot be added. Abstract component types are left alone. If a field's type is a MonoBehaviour from the project's own assembly, its child stays inactive, so that panel's own lifecycle does not run. Last, the object is activated. I walk only the types in the project assembly, checked against `DataManager`'s, so Unity's base classes are not touched. An `open` switch lets a form stay inactive until the page that owns it is wired both ways.

Some edge cases come from shared state. `JalnenixMHBLClass.bundleMHBL` is static, so I clear it before the sales page boot. The download state starts at `NONE`, and I wait for it to move off that before opening the page. `SpecialPackageLevel2.IsCompleteParentGate` is static as well, so I set it back to false after the level‑2 order. The leave test opens the page twice in one world. It waits some frames between the two, then sets the "registered once" PlayerPrefs flag before the second exit. The offer page needs `FullScreen.instance`, and the leave path needs a `WaitingCycle` with a `load` object.

Each test pins down observable results. For the sales page, when the bundle list is refused, the parent holds one child named after the backup and the loading view is hidden. For the story form, a short phone shows `errorPhone` and adds no order. A good phone adds exactly one order whose route ends in `orderPackageStory` with the typed name and phone. It also sets `REGISTER_STORY_SUCCESS`.

For the VAS form, the order goes to `saveOrderLiveClassOrPackage` with fullName, phone, accountid and order "package", and the one-time flag is set. For level‑2, it goes to `orderPackageAppLevel2` with typeuser "PH" and the user id. Every order test asserts the server's VipDays for the user stays 0. Leaving the offer shows the keep-user panel on the first tap without counting a quit, and counts one on the second. An already-registered parent leaves on the first tap, and the count reaches 2.